After posting a new owner to InsertOwner, the success response can come back before the owner is actually saved. Its link to fetch the owner by id also does not resolve. Clients that read the owner right away should find it, and the link should work.

Right now InsertOwner is synchronous and calls _userService.InsertUser without waiting for it. If InsertUser is asynchronous, which it probably is or is becoming, the 201 goes out while the write is still pending. Any failure during the write never reaches the action's catch block either. Blocking on the task with .Wait() or .Result would tie up a request thread and risk deadlocks. So I'll make the action return Task<ActionResult> and await the insert. That way a failed insert lands in the existing try/catch instead of being lost.

The CreatedAtAction call passes new { Owner.UserId }, so the route value key is UserId. GetOwnerById probably binds a parameter named OwnerId, which means the generated link doesn't carry the id in a form that action accepts. I'll name the key OwnerId explicitly, and I still need to check the exact parameter name on GetOwnerById. Other callers of InsertUser should get the same await. A test should post an owner, then immediately fetch it by the returned id and follow the Location value. It should succeed without any retry loop.